Several tamed-creature behaviours fall short. When the player whistles for followers, the creatures make no sound of their own, and a flying mount such as the pegasus stays at its cruising height instead of coming down to the player. The creature's mood line (Content, Suspicious, Angry, Happy) shows on its tameable hover text, but the crosshair should show it too. And a full capture cell used again on another tamed creature during its lockout must keep the creature it already holds and leave the other one alone.

The follow test already checks that the whistle prefab appears when the player calls followers, but nothing answers from the creatures. I want each creature told to follow to play its own shout, so each species needs a shout effect registered next to its idle, alerted and pet sounds: horse, deer, wolf and raven. The test should find the wolf and horse shout clones. A flying follower should also come down toward the player. I pin that down by checking, one step after the call, that the pegasus's m_maxAirAltitude equals the player's y plus 3. An exact value is better than a loose "lower than before" check.

The mood test builds its expectations on GetHoverText of the Tameable, and it only sets the player's hover target later, just before the E presses. To prove the crosshair shows the same lines, I set Player.m_hovering first, step once so the HUD refreshes, and assert that Hud.instance.m_hoverName contains "Content". Then the later presses simply reuse that hover target.

The capture cell edge case is a second use while the cell is full and still in lockout. I spawn a second tamed creature, a gray horse, hover it and press the key. The horse must still exist, and the cell's tooltip must still name Fenrir. That guards against the cell overwriting its stored creature, or removing the target, when it is reused too soon. The code paths that handle the whistle, the hover HUD and the cell's use still need a look to add each behaviour.